Editing an agent fails when the agent has a branch location in the same city as its main address, because the main-location lookup expects at most one location per agent and city. The edit should update the main location's coordinates and leave the branch untouched.

CheckLocation looks up the agent's location with SingleOrDefaultAsync on AgentCode and CityCode. Whatever row it finds is updated and becomes the main location. Branches, though, may share the main location's city. In that case SingleOrDefault throws, and the edit breaks. A plain FirstOrDefault would stop the throw, but it could land on the branch, move the coordinates there and promote it to main. Filtering on IsMain alone would miss agents that have locations in the city but no main row yet. So I take every location for the agent and city and order them with the IsMain == true row first. IsMain appears to be nullable, hence the explicit comparison. I then order by Id so that, with no main row, the result is the first location and stays deterministic. I should check that GetAll returns a query that FirstOrDefaultAsync can run on.

The test should create an agent with an "Address" main location and a "Branch" in the same city. It then edits the agent with a new Lat while passing the branch in AgentLocations. Afterwards, Address should be main with the new latitude, and Branch should still be non-main with a null Lat. The agent's location count, read back by mobile, should still be two.